In the alpha-blending helpers, the destination red channel is read into a variable named `da`. That name reads as "destination alpha", but the value is bits 16–23 of the destination pixel, which is red. The mistake appears in `AlphaBlendOnOpaque` and in both loops of `DrawLineAlphaBlendOnOpaque`, so anyone checking the blend math has to stop and work out whether alpha is being blended where red should be. The name should match the channel it holds. The rest of the utilities are getting the same cleanup, and this file should follow. The output must stay exactly the same.

`AlphaBlendOnOpaque` takes source alpha and colour plus an opaque destination pixel. It extracts `(destPixel >> 16) & 0xFF` into `da`, `>> 8` into `dg` and the low byte into `db`. It then builds an opaque result by adding each scaled destination channel to the matching source channel. `da` goes through `precompAlpha` and is shifted back by 16, so it is plainly the red channel. `DrawLineAlphaBlendOnOpaque` follows the same pattern. It declares `da, dr, dg, db` at the top, and in both the shallow-slope and steep-slope loops it loads bits 16–23 into `da` and scales it with `saMultipliedComplement >> 23`. The `dr` it declares is never used. The only problem is that the name contradicts the data, which invites someone to "fix" the code by turning it into real alpha handling.

The straightforward fix is to rename `da` to `dr` everywhere. In the line routine I also drop the extra declaration, so the declarations become `dr, dg, db`. I considered keeping the `da` name and adding a comment instead, but the already-declared `dr` slot suggests red was intended all along, and a comment would not stop the misreading. In `AlphaBlendOnOpaque` no other local is named `dr`, and in the line routine the only other `dr` is the unused declaration that gets dropped, so the rename does not collide with anything. The shifts, masks and the `0xff000000` alpha constant are all unchanged, so behaviour stays identical. The sibling files get matching renames in this same pass, such as `tmp` becoming `bits` and `left`/`right` becoming `nextX`/`nextY`. Those touch separate code.

Because the expressions are unchanged, a test should pin down exact outputs. One case would blend known source values onto a destination whose red, green and blue all differ, and assert the packed result from `AlphaBlendOnOpaque`. Another would draw horizontal and vertical lines with `DrawLineAlphaBlendOnOpaque` and assert the per-channel values, so that any accidental channel swap would show up.